The super limit-break character list no longer compiles against the current user-data model. The character ID and level types have changed, but this screen still compares IDs with an unsigned-long literal and casts the level to int before showing the level icon. The list should build and behave as before under the new types, so the screen keeps working during the wider type migration.

In SuperLimitBreakList_chara, the loop over GlobalDatas.m_userdata.m_chars skips empty slots by comparing id with 0uL. It does this in both the m_cardType 0 branch and the m_cardType 1 branch. Later, when building thumbnails, it calls addLvIcon((int)this.m_charaList[j].getLevel()). Elsewhere in the codebase, ID comparisons like m_units[i].id != 0 already use a plain 0, and literals such as 30000301L and 80000102L are being dropped to plain ints. So the id field here is probably no longer ulong, and the unsigned-long literal either no longer compiles or only makes sense for the old type. Likewise, getLevel probably already returns int, which makes the cast redundant, so I drop it instead of keeping casts that hide a type mismatch.

I am changing only literals and casts. The empty-slot rule stays "id is nonzero", and the level passed to addLvIcon stays the same value, so behavior should not change. I still need to confirm that id's actual type accepts comparison with an int 0 and that addLvIcon takes int. A quick check should show that empty character slots are still skipped in both card types and that the level icons show the correct values.